The grouped collection view in the unregistered-person feature stores values in single-use locals purely to return them on the next line, in the Count getter and in GetItemAt. The wanted outcome is direct returns with identical behaviour, so the code reads more cleanly as part of a wider tidy-up.

Right now the Count property adds the per-group header count to base.Count and stores the sum in res before returning it. Likewise, GetItemAt computes realIndex by subtracting prevGroupCount from the incoming index, then fetches base.GetItemAt(realIndex) into item and returns that. Neither temporary is logged, checked, or reused. They just add noise around logic whose header-slot arithmetic already needs the explanatory comments above it. I want to return the expressions directly. I'm keeping realIndex, because that name carries meaning and ties back to the comment about headers shifting the index. The same kind of cleanup is being done across the module's related files, so this fits that pass.

Behaviour must not change. Count should still be base.Count plus the group count, so five items in two groups should still give seven. GetItemAt should still map the index past the headers to the same base item. No callers need updating. Existing tests on Count and index mapping should pass unchanged.